The site health (015) list treats an Analog root as an encoder and gives an Nvr root no proper device kind, so these roots are labelled wrongly. An Analog root with one camera should appear as a single camera row. An Nvr root should be classed as an encoder, so its camera channels are listed as their own rows.

In this enum, the site health names sit beside the real-time device kinds. Device already equals Camera. Analog, though, equals Encoder, and Nvr is the bare value 7, which probably matches no named kind the list understands. The result is that an Analog root with one camera is classed like a multi-channel encoder, and an Nvr root has no usable kind. I want Analog to equal Camera and Nvr to equal Encoder. I also want the comment to say which roots the list admits and how rows come out for each. NonCameraType, VirtualCamerasMotionHawk and BlackServerAnalog keep their numeric values and still have no kind.

One risk comes with this. Analog now shares its value with Device and Camera, and Nvr shares its value with Encoder. Any switch that has case labels for both Analog and Device would stop compiling because of duplicate labels. Any ToString or Enum.GetName lookup on these values may return a different name than before. I still need to check the callers for both. A test should pin Analog to Camera and Nvr to Encoder, and show that the other members keep their values.